The test steps view does not reliably show the current selection. When the view model reports that the selected steps or variables change, the view does not refresh. The combined selection is also ordered by a comparison that never returns equality. The selection should stay in sync and sort by step-table position.

UpdateSelected gathers the selected steps and the selected variables into one list. It then sorts that list by each item's index in ViewModel.TestSteps and pushes it to the GUI. The sort lambda returns 1 when the first index is greater and -1 otherwise, never 0. List.Sort expects a consistent comparer, and one that claims an item is less than itself can behave unpredictably or throw. Items with equal indices hit this case, and so do variables that are not in TestSteps, since they all get -1. Using CompareTo on the two indices fixes this and keeps the same ascending order.

TestSteps_Loaded currently calls UpdateSelected only once, so later changes raised through the view model's UpdateSelectedList are never reflected. On load I subscribe UpdateSelected to that event, guarded against a null ViewModel. I unsubscribe first so that repeated Loaded events, such as re-templating or tab switches, don't stack duplicate handlers. Whether the delegate signature matches UpdateSelected still needs a check. A test should raise UpdateSelectedList after load and after a second load, and confirm exactly one refresh in step-table order.